Looking up the default application for a file extension crashes with a null reference when the extension's registry key, or its shell\open\command key, has no default value. Instead, a missing file-type class should mean "no application", and a missing command should read as an empty command.

Right now the lookup opens the extension key under ClassesRoot and calls GetValue(null).ToString() to get the file-type class. It then does the same on that class's shell\open\command key to get the command line. GetValue returns null when a key has no default value, so either call throws. The old comment even says a missing default value would fail at ToString.

The method already returns null when a key is missing, so a missing class should return null the same way. A command key with no value is different. The class exists and the key exists, so I read the value through Convert.ToString, which turns null into an empty string, and let the rest of the parsing work on that. Tests should cover both: an extension key with no default gives null, and a class whose command key has no default gives an empty ExecutablePath. Those test keys must be cleaned up afterwards.